In GoldSpentTracker, the per-team leader loop stores each team's players in a local named `team_`. That name sits right beside `team` and says little about what the list holds, which makes the leader logic harder to read. Rename it to something descriptive without changing how leaders are picked.

Right now the loop goes over "ORDER" and "CHAOS" and filters `per` into a list called `team_`. It skips the team if that list is empty and takes the maximum `Gold`. If that top value is zero or below, the team is skipped too. Otherwise every champion tied at the top goes into `leaders`. The trailing-underscore name is easy to mix up with the loop variable `team`, and it doesn't say the list is the team's members. I'll call it `members`. That reads naturally next to `team` and describes what the list holds. This is part of a wider cleanup of opaque local names such as `core5` and `case0` elsewhere.

This is purely a rename. I'll update every use: the empty-count check, the `Max` call and the tie filter. The behaviour stays the same, including the empty-team skip, the `top <= 0` skip and ties adding every tied champion. Any existing tests on leader selection should pass unchanged. No new test is needed beyond confirming that the build compiles and those tests still pass.